When the payments view loads and one payment's Monto doesn't parse as a number after its first character is dropped, an exception escapes an async void method and can crash the app. Unparseable amounts should be left untouched, and the remaining payments should still be formatted and shown.

Right now, for each item, if Monto isn't null or empty, the loop drops the first character, assumed to be a currency symbol, and runs the rest through Convert.ToDouble. It then reformats the result with "{0:C2}" under the current culture. Convert.ToDouble throws on anything it can't parse. There's no catch, and the method is async void, so the exception goes unobserved by any caller and probably takes down the process. That's the defect. It also means one bad record stops every later item from being formatted, and CurrentMonth is never assigned.

I'll switch to double.TryParse and only assign item.Monto when parsing succeeds. Otherwise the original string stays in place. A try/catch around the call would also stop the crash, but TryParse shows that a failed parse is expected and costs nothing. Null and empty values already stay unchanged, and that doesn't change. A one-character string becomes empty after Remove, and TryParse now just fails on it. Both calls use the current culture, so parsing behaves the same as before for valid input. A test should check that "$1500" still becomes "$1,500.00" under en-US. It should also check that a value like "$abc" stays as is, and that the items after it are still formatted.